The MXIK check worker misbehaves in three ways. When the checker returns no package name, the product update crashes. When the check request succeeds, its per-code results are ignored, and they are only read after a failure. When the background work throws, the user still gets the counts summary and never sees the error. The check should correct products reliably and report failures plainly.

Three separate faults sit in this worker. In the product update, `item.PackageName.Cut(50)` runs with no check, so a null package name probably throws a null reference during the update. I guard it so that a null leaves the existing `PackageName` as it is, while `IdentityCode` and `PackageCode` are still assigned. In the check step, the early return after `new CheckMXIK(_settings).Send(request)` fires on `response.Success`. That is backwards: a good response skips reading the per-code results, and a failed one goes on to read them. I flip it to `!response.Success` and fix the comment to match. Early return on failure keeps the current shape of the method, so it beats restructuring.

In `_worker_RunWorkerCompleted`, `e.Error` is never checked, so an exception on the worker ends in the normal "Проверено/Исправлено" box with counts that are probably partial. I show the error message in an error MessageBox and return before building the summary. Tests should cover a null package name, a failed response returning only the picked items, and a successful response being parsed.